The unload-handler code in namespace `b` uses local names that say nothing about their purpose. The boolean passed to `Monitor.Enter` in the add path and in the unload walk is just `flag`. The delegate subscribed to `DomainUnload` and `ProcessExit` is just `value`. Anyone checking the locking or the double-subscription behaviour has to work out what each local means. I want these locals renamed so their role is obvious, with no change in behaviour. This belongs with the wider cleanup of placeholder parameter names elsewhere in the project.

Two methods follow the same pattern. Each declares a boolean set to false and calls `RuntimeHelpers.PrepareConstrainedRegions`. Inside the try, it calls `Monitor.Enter(@lock, ref flag)`. In the finally it calls `Monitor.Exit(@lock)` only if that boolean is true. The comment already says the boolean is set only once the lock is held, but the name `flag` hides that. `lockTaken` is the usual name for this out-style argument, so I'm using it. It makes the guard in the finally read as what it is. A separate method builds one `EventHandler` for `SingletonDomainUnload` and attaches it to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. Calling that local `value` suggests a property setter. `unloadHandler` says what it is.

I'm keeping this strictly to renaming. The constrained-region calls, the `PrePrepareMethod` attribute and the `PrepareDelegate` call stay exactly where they are, and so does the enumerator walk inside the lock. The comment notes that every handler runs twice if both events fire. That is existing behaviour, and fixing it would be a separate decision with its own risks during process exit, so I'm not touching it here. Each renamed local has to be updated at every use: the declaration, the `ref` argument and the finally check in both locking methods, and both event subscriptions.

This fits the cleanup of parameters elsewhere, such as `A_0` becoming `disposing` and the native callback's parameters getting real names. A local rename can't change compiled behaviour, so a build with no new warnings is the main check. A test could still confirm that the lock is released after adding a handler and after running the unload walk.